The handle registry and handle type in hcs_CSCallback use opaque names such as hhh12374, hhh13455, hhh13938 and hhh6893. Every wrapper that binds to a native object calls them, and the names tell a reader nothing. The names should say what each piece does, with the same behaviour, so the binding code can be read and maintained.

The registry class keeps a locked list of handles. A handle's index in that list is the backpointer stored on its native object and also the data value passed through native callbacks. One method registers a handle and returns its index, and another returns the handle registered under an index. Their names are meaningless, and so is the handle type's name, which leaks into every wrapper: Clique, HModel, Node and others. I'm renaming the class to hcs_Manager, the registering method to toUserData (the index acts as callback user data), the lookup to hcs_GetHObject, and the handle type to hcs_HObject. This is a rename only, with no change to locking or indexing, so existing behaviour is untouched.

Every caller has to follow in the same step. That means the backpointer setters, the FromPointer-style lookups that cast the result of hcs_GetCSApiObject, and the handle's own IsAlive and Peek members used by GetPointer. deleteObject keeps its name. The code still compiling is the main check. A test should confirm that wrapping the same native pointer twice still yields the same wrapper instance.